Several view-model files still carry using directives for namespaces they no longer use. In the damage-case goods page view model these are the error namespace and the static import of ApiExceptionExtensions. They add noise and hide the file's real dependencies. The imports should list only what each file actually needs.

The damage-case goods view model imports RenveRio.Mobile.ViewModel.Error and, as a static import, RenveRio.Mobile.ViewModel.Error.ApiExceptionExtensions. As far as I can tell, nothing in the file uses either one any more. The sibling view models have the same kind of leftovers, such as Tools, Constants, Keys and various Pages namespaces. So I'm treating this as one cleanup pass over all of them and not fixing files one at a time.

The risk with a static import is extension methods. If the file calls any ApiExceptionExtensions method on an exception, or calls one of its static members unqualified, then dropping the import breaks the build. It would not fail silently, so the compiler is the real check here. I'll still search the file for those member names before I remove anything. The imports that stay, including RenveRio.Mobile.Business.Extensions and the Validator namespace, keep their order. No behaviour changes, so the only thing to pin down is a clean build. Existing view-model tests should pass without any changes.